The login, OTP verification and send-OTP calls in this login script still go to the game's admin server over plain HTTP. Platforms and player settings that refuse cleartext traffic probably stop these requests, so players cannot log in or verify their phone number. All three calls should use HTTPS, matching the sign-up, OTP and login calls in the other scripts.

Right now each coroutine builds a WWWForm and posts it with UnityWebRequest.Post to an "http://" address on port 3001. The login call sends email and LoginType, the OtpVerify call sends mobile and otp, and the sendotp call sends userId and mobile. Each then yields on SendWebRequest and reads request.downloadHandler.text. Login and OTP verification pass that text to Loginresponce or otp_veruify_responce, and sendotp only logs it. If the request is refused before it reaches the server, those handlers get nothing usable, so the whole phone login flow fails.

I could allow plain HTTP downloads in the player settings instead. That only hides the problem for each platform, so I change the scheme to "https://" and keep the same host, port 3001 and paths. I also keep the literals in place rather than pulling them into a shared base URL, so the change stays small.

This only works if the server actually serves TLS on port 3001 with a certificate the devices accept. I still need to confirm that, because a bad certificate would make every call fail. The other scripts that post sign-up, OTP and login forms to their own hosts already use the same scheme change.

A test should check, on a device, that each of the three endpoints returns a response body that the existing handlers parse correctly.